Several test classes each build their own lab setup: a fresh game folder with lab.marker written into its parent, plus a start with -savedir pointing at a saves folder beside the game. The same few lines are copied into the lab tests, the self/area rune tests, the suite tests and the network and Thunderclap suite tests. A couple of classes also keep their own helper for splitting the output into per-/show screens. The copies can drift apart. The wanted result is one shared way to get a lab game folder, a lab start and the screens, with every test behaving exactly as it does today.

Right now LabTests has two private helpers. LabGame creates a game folder through HostRun.NewGameFolder and writes an empty lab.marker one level up. Lab starts HostRun.StartIn on that folder with -savedir set to a "saves" folder beside the game. SelfAreaRuneTests has its own Lab that does nearly the same thing: it builds the saves path as game/../saves rather than through GetDirectoryName. It also has a Screens helper that splits Output on "SCREEN player" and skips the first piece. SuiteTests writes lab.marker inside its Suite helper, and the network and Thunderclap suite tests write the marker inline. The duplication is the whole problem. Nothing is broken, but each class carries its own copy of the lab convention.

I'll put the pieces on HostRun, since every copy already wraps its calls. NewLabGameFolder returns a new game folder whose parent holds lab.marker. StartInLab(input, params args) makes such a folder and calls StartIn with "-savedir" and the saves path beside the game, then any extra args; joining them needs System.Linq. Screens becomes an instance property on HostRun, so callers write run.Screens. I'm keeping two separate helpers, one that only makes the folder and one that also starts, rather than a single start helper. Some tests need the folder without the standard start: LabStartIsolatesSaves passes a relative "../saves", and LabStartWithoutTheIsolatedSaveFolder starts twice in the same folder, with no savedir and with a wrong one. The suite tests also need the folder first so they can drop evidence, vfx or config files into it before starting.

SuiteTests.Suite keeps building its own argument array, because it adds -rentenix-gameplay-test. It stops writing the marker, so every caller now has to pass HostRun.NewLabGameFolder() instead of NewGameFolder(). Each place that calls Suite needs checking, including callers further down that I haven't edited yet. A missed one would start outside the lab and probably fail the run for a confusing reason.

One small point: SelfAreaRuneTests used Path.Combine(game, "..", "saves"), and StartInLab uses Path.Combine(Path.GetDirectoryName(game), "saves"). Both name the same folder, but the strings differ. No assertion in SelfAreaRuneTests matches the saves path text, so that should be fine. In LabTests the only assertion on the full saves path is in the test that still builds its own relative argument, and it compares against Path.Combine(Root(run), "saves"), so it is unchanged. Root stays in LabTests because that test still uses it.

Other classes may have their own copies of Lab or Screens. Once the two private helpers are gone from LabTests and SelfAreaRuneTests, any leftover calls will fail to compile, so the compiler will find them. I also need to make sure that an unused-import warning left behind when System.IO or Linq usage moves out of a file doesn't break the build.

No new behaviour gets tested here. The existing tests themselves are the check: all of them should still pass, especially the exit-code-1 test for a lab start with no isolated saves and the suite tests that depend on the marker. If any suite test suddenly reports a non-lab start, that points to a Suite caller that was missed.